In the checkout test, the step that churns the orders table before the second purchase is a loop with a ternary choosing the SQL. This hides that the step runs two no-op updates on "Orders" and then a vacuum. The order of operations should be obvious when reading the test, so failures are easier to diagnose.

The test currently runs a three-iteration loop and calls Sql with a ternary. For i below 2 it issues an update that sets comments to comments on "Orders", and on the last pass it vacuums "Orders". The effect is two full-table no-op updates followed by a vacuum. The point is probably to create dead row versions and then reclaim them, so the next order placed through EnterInCart and confirmorder lands in a reshuffled physical layout. The loop form adds nothing except making the reader work out the branch.

I'm writing the three statements out as separate Sql calls in the same order, with the same text. That keeps the behaviour exactly as it is while making the sequence explicit. I'm not folding them into one batched Sql string, because vacuum generally can't run inside a transaction block and a multi-statement call could behave differently. Nothing else needs to change. The existing assertion that the "again" order holds quantity 3 still checks the outcome.